Turning on the option that automatically pops up the reference-type options does nothing unless some other mouse feature is also enabled. The mouse hook is never installed for it, and changing that setting alone in the setup form does not re-register hooks. The option should work when it is the only mouse feature enabled.

Right now MainForm.RegHooksAndHotKeys installs the mouse hook only when AutoInsertRef, PlanetWheelOn, PopUpDrawer, AdjustPicViaMW or ScrollDocViaMW is set. AutoPopRefTypeOptions depends on mouse events too, but it is missing from that condition. So with it as the only mouse option, no hook exists and nothing fires. I'll add it to the OrElse chain and update the comment to say six mouse features instead of five. The keyboard-hook condition stays as it is.

The setup form has a second problem. SetUpForm.HookSettings builds a joined string of every setting the hooks depend on, probably so the form can compare it before and after and re-register only when it changes. AutoPopRefTypeOptions must go into that string, or toggling just this option would leave the hooks stale until restart. A test should enable only AutoPopRefTypeOptions and check that the mouse hook gets installed and the feature responds.